The Ebx SDK type files write every attribute with a global:: prefix. On RigFeatureAsset and the other classes, EbxClassMetaAttribute, GuidAttribute, HashAttribute and similar all read as global::HashAttribute(...). This adds noise and makes the generated classes harder to read and review. The attributes should use their plain names, with the metadata values staying exactly as they are.

In RigFeatureAsset, the class carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each is written as global::Name. The Checksum property has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, prefixed the same way. The prefix does nothing for meaning as long as no nearer symbol in Sdk.Ebx or its imports shadows these names. I still need to confirm that no type with one of these names sits in the Sdk.Ebx namespace. Otherwise the unqualified name would silently bind to the wrong type.

I keep the change to the attribute names only. Every argument stays identical: the (ushort)48/(byte)8/(ushort)24 class meta, the "Skeleton" module, both GUID strings, the hashes, the 16627 type code, the 40u offset and field index 1. Inside argument lists I leave (System.Type)null alone, and other files keep their (global::System.Type)null. The same edit runs across many other generated types, such as SwarmPipelineSettings and the telemetry events, so they stay consistent. A test should check that the project compiles. It should also check that reflection over these types returns the same attribute values as before, especially the offsets and hashes.